The growth-plan progress manager still builds on the old LANRARIA-prefixed singleton base. It also reaches the player manager and the reference-config manager through their old LANRARIA names. Nearby code, such as the chat data, the SDK protocol managers and the buy-goods request, is moving to the WCG-prefixed singleton, player, guild and config types. This manager needs to follow so the code base uses one consistent set of names, and so it keeps resolving the same shared player level and growth-stage config. Its growth-plan behaviour must not change.

Today LANRARIAGrowUpProgressMgr derives from LANRARIASingleton<LANRARIAGrowUpProgressMgr>. In RetGrowUpInfo it reads the player level through LANRARIASingleton<LANRARIAPlayerMgr>.instance.playerInfo[EWCGPlayerParam.LEVEL]. When the server's growth ref id is above that level, it builds the stage for the player's level as fully complete. Both the stage-building helper and _makeCurPorgressInfoComplete look up a LANRARIAGrowUpProgressRefObj from LANRARIASingleton<LANRARIARefCoreMgr>.instance.growUpProgressMap.getRef(_level), and they return early when the ref is null. The related files are switching the same call pattern to WCGSingleton with WCGPlayerMgr, WCGGuildMgr and the other WCG types. This class is one of the stragglers.

The fix is a straight rename. The base class becomes WCGSingleton<LANRARIAGrowUpProgressMgr>, the player lookup goes through WCGSingleton<WCGPlayerMgr>, and the ref objects come from WCGSingleton<WCGRefCoreMgr> typed as WCGGrowUpProgressRefObj. I keep the manager's own class name, just as the chat data class keeps its LANRARIA name while adopting WCGSingleton. Renaming it would force edits in every caller that reaches it through the singleton accessor. An adapter that maps the old singleton type onto the new one would be the other route, but it would leave two names for the same instance, and the sibling files are not taking that route. The logic stays untouched: the level comparison, the early return on a missing config that leaves _m_curProgressInfo as it was, and the complete-stage path.

Every other site that still writes LANRARIASingleton<LANRARIAGrowUpProgressMgr> probably needs to move to WCGSingleton in step. That depends on how the singleton's instance storage works, and it still needs a look. A test should pin down three things. With a server id above the player level, the player-level stage is built complete. A missing growUpProgressMap entry leaves the previous progress info intact. The instance is the same object whichever caller resolves it.